Anyone can open the edit page for a user record and save changes without logging in. Also, saving the form with an empty password field encrypts and stores an empty password. Edits should require a logged-in user, and an empty password should be rejected with a visible message.

Right now, in the load path, the page calls EditarRegistro(), and if it returns a non-empty id it goes straight to modificarbd(mod). Nothing checks who is asking. The login page is gaining a Session["usuario"] value on success, so I can check it here. When it is null, I redirect to Login.aspx before modifying anything. Response.Redirect ends the response by default, so modificarbd should not run after it. The list page and the sibling edit page get the same check, and that keeps behaviour consistent.

In Button_Click1, TextBox4.Text is encrypted with Crypto.EncryptStringAES before the update runs, so an empty value gets saved as an encrypted empty string. I will check for an empty value first. In that case I show the text "La contraseña no puede estar vacía" in mensajer, make it visible with display:block, and return early. mensajer needs a declaration in the designer. A test should confirm that an empty password leaves the stored record unchanged.